In the orders grid, the "LeftContracts" column picks its colors from whether any contracts are filled instead of whether any contracts remain. A fresh, unfilled order shows the flat "left" style even though everything is still left. A fully filled order shows the positive "left" style even though nothing remains. The column's coloring should reflect the remaining quantity so traders can read it at a glance.

The grid builds colored columns with MakeColoredColumn, passing one lambda for the background and one for the foreground. The column just above correctly keys its "PositiveQuantityFilled"/"FlatQuantityFilled" settings off FilledContracts. The "LeftContracts" block uses the "PositiveQuantityLeft"/"FlatQuantityLeft" settings, but both of its lambdas also test ((Order)obj).FilledContracts > 0. That looks like a copy of the filled column where the property in the condition was never updated. The fix is to test LeftContracts > 0 in both the background and foreground lambdas, so the two stay in agreement. Changing only one would give mismatched cell colors.

The edge cases are the boundaries. With zero left, the cell should use the flat style. With any positive remaining quantity, it should use the positive style. A partially filled order should now show positive for both the filled and the left columns. A test should check, for orders with LeftContracts at 0 and at a positive value, that both color callbacks return the matching GridSettings entry. It should also check that the result is independent of FilledContracts.